Rina's all-target shot looks wrong. Her hands are tinted far too brightly and wash out instead of showing their intended greenish hand and tail colours. Their timing is also off: the slow turning phase doesn't line up with the overall flight, so a hand may never actually strike the enemy it is aimed at. The hands should turn slowly, then hit their target in their proper colours.

Alongside this, a timed camera shake in a random direction should visibly move the camera rig. The boss's charge thunder should sit on its target. These behaviours should be covered by tests.

In RinaHand, the colour fields are built with the float constructor using byte-style values, such as 150f, 169f and 151f. That gives components far above 1, so whatever writes them into the materials' _TintColor pushes the tint out of range. The intended values are clearly 0–255 bytes, so constructing them as Color32 and letting them convert to Color keeps every channel within 0..1. GetTotalMoveTime adds SlowTime * SlowRate, which probably doesn't match how GetDeltaTime stretches the slow phase. The hand's lifetime and its flight then disagree, and it can end before reaching its aim point. I'll make the total SlowStartTime + SlowTime + AttackTime and check how GetDeltaTime uses SlowRate so the two stay consistent.

The test I'm adding pins down the visible outcome rather than internals. It puts Rina into battle, has her decide RinaShotAll on the first enemy, and waits for a RinaHand clone. After one frame it checks that both MatHand and MatTail tints have r, g, b and a at or below 1. Then it steps frames until the hand is destroyed, tracking the closest distance to AttackTarget.position + TargetOffset and the time at which that happened. It asserts the closest approach is under 0.1. It also asserts that the approach comes after SlowStartTime + SlowTime / SlowRate, so the hand turns slowly first instead of darting straight in.

In the camera test, before the existing short up-down shake, I also exercise Shake with a 0.3 duration, a null second argument and ShakeDir.Random. After 0.05 the rig must have moved, and then I wait out the shake so the later assertions start clean. The boss charge thunder gets a matching check that it sits on its Target after a frame.